Several methods in this controller use local names that hide what the values are. Examples are the two time spans in the advance calculation, the anonymous result object returned by each lottery branch, the parsed unit price, the pipe-delimited bet string and the XML document holding the save result. Names such as `_differTime_Result`, `json_FirstOrDefault`, `price_temp`, `_strData` and `xd_temp` make the code slow to review and easy to misread. I want these locals renamed to say what they hold. Behaviour, JSON output and the bet string format must not change at all.

In the advance calculation, `_differTime_Result` is the announce time minus the current time, and `_differTime` is the announce time minus the end time. The comment above the block already explains them as "time left until announce" and "gap between close and announce". The names do not say which is which, and the `_Result` suffix suggests an output when the value is really an input. I will rename them `untilAnnounce` and `closeToAnnounce` so the condition reads like the comment. The logic stays exactly as it is. When the gap exceeds the time left, advance is the time left, or 0 if that has dropped to zero or below. Otherwise advance is the whole gap.

`json_FirstOrDefault` appears in three branches of the lottery result action: the general branch, the Canada 28 branch (id 19) and the final else. It has nothing to do with `FirstOrDefault`. It is the anonymous object passed to `Json`. I will rename it `lotteryResult` in all three. Each declaration sits in its own block, so reusing one name causes no conflict. The property names `expect_number`, `open_number`, `open_time` and `lst_lottery` decide the serialized output, and I am not changing them, so clients see the same JSON.

In the betting method, `price_temp` is the parsed `t.unitPrice`, so I will call it `unitPrice`. Inside the loop this does not collide with the property `t.unitPrice`, because the property is always reached through `t`. `_strData` is the record passed to `sl.saveBet`, in the layout the comment gives (lotteryId|ruleId|bonus-0|unitPrice|totalPrice|numbers), and `betRecord` says that. `xd_temp` holds the parsed reply from `saveBet`, and `resultXml` fits it. The `XmlResolver = null` assignment stays on the renamed object before `LoadXml`, in the same order. The lookups for the `result` and `message` tags stay as they are.

The comment next to the format string says Betting10 and Betting5 build the same layout and that all three must change together. That rule is about the string's format, not the local names. Since I am not touching the format string or its arguments, only the variable's name, the other two methods do not strictly need changes. They probably use similar temporary names, though. I should check them and decide whether to rename them the same way for consistency, without changing their output.

What could go wrong is a missed use of an old name, which the compiler would catch, or a rename that changes meaning. One way that could happen is an anonymous-type member whose name is inferred from a variable. Here every member of the result object is named explicitly, so renaming the variable cannot rename any member. `bettingPrice` is still built from the renamed `unitPrice` times `t.totalBetting`, so the numbers are identical. The `#region` markers and the early returns stay where they are.

Tests should pin down behaviour that must survive the rename. The advance value should be checked at the boundaries from the comment: 30 when 30 seconds remain with a 60-second gap, 60 when 120 seconds remain, and 0 after the announce time. The JSON from each lottery-result branch should keep the same keys and values, including the "a + b + c=sum" format for id 19. The string passed to `saveBet` for a sample bet should match the documented layout exactly. A "no" result should still come back as a -100 response carrying the message text.